The alias names that several enums keep for the "unknown" value a new object holds (SystemModule.Undefined among them) are being dropped. The index composition writer still tests the source module against that alias. It should test against SystemModule.Unknown so it compiles and the unset module stays off the wire.

When writing an index composition, this code leaves out two optional fields if they hold their "not set" values. UpdateDate is left out when it is DateTime.MinValue. SourceModule is left out when it equals SystemModule.Undefined. Across the structures, enum members that were only aliases for the unknown value are being removed, for example Commodity.Common and Undefined, EFSecuritySubType.Default and SecurityProduct.Equity. Undefined on SystemModule is probably going the same way, which leaves this check pointing at a name that no longer exists. I am not adding the alias back. That would keep two names for one value, and that duplication is what makes these default checks hard to read.

If Undefined was just Unknown under another name, the number is the same and the output does not change. I still need to check what value a new IndexComposition gives SourceModule, and what the parser assumes when the field is missing, so that both match Unknown. A round-trip test should confirm three things. An unset module and a MinValue date send neither field. A real module is sent as its int value. The parsed object comes back equal.